The tutorial steps in SeqIntro never advance past a successful server call. The proceedTutorialWithName callbacks check for a "success" result under the name DP_RESULT.AVAILABLE instead of the single success value that the rest of the code uses. Players can get stuck in the intro, so the check needs to match real success.

In SeqIntro, both places that call DataManager.accessor.proceedTutorialWithName hide the progress icon and then compare the result with DP_RESULT.AVAILABLE. Only on a match do they set _state to SeqState.Comment and increment _step. Other call sites are each being moved to DP_RESULT.OK as the one success value. These include WebViewer, PanelFriendManage, SeqTitle's OnLoginResult and PanelSearchMaterial, which used spellings like SUCCESS, NETWORK_SUCCESS, API_OK and RES_OK. AVAILABLE reads like another such alias. If it doesn't equal what the accessor really reports on success, the tutorial stalls. I'll compare against DP_RESULT.OK in both callbacks rather than keep AVAILABLE as an alias, so every caller agrees on one value.

Error handling is probably unchanged, and any path that treats ERR_API_NOT_MODIFIED as success elsewhere still needs its own look. I'll need to confirm that OK is defined on the enum, and check the rest of the project for leftover success aliases. A test should pin down that an OK result moves SeqIntro to Comment with _step incremented in both paths.